Two parameter names in the administration API mislead anyone who reads the signatures. The `GetAllTechnicianInfos` overload that takes a `SecurityCredentials` calls that parameter `dbSession`, which looks like a database session even though it is credentials that get forwarded. `FindFirstDepartmentInfo` has a misspelled `deparmentNumber`. The bad names appear on the abstract service, the secure delegator interface and its wrapper, the client-side proxy, the observer hooks and the main implementation. Doc comments on the implementation even point out the mismatch. All of these should carry clear, correctly spelled names, with no change in behaviour.

Today the implementation of `GetAllTechnicianInfos(SecurityCredentials dbSession)` passes that value to `Observer.PreGetAllTechnicianInfos`, then to `_interceptor.GetAllTechnicianInfos`, then to `Observer.PostGetAllTechnicianInfos`. It has a sibling overload that takes a real `DBSession session`, so the name `dbSession` invites confusion between the two. A summary comment explains that the name and the type disagree. `FindFirstDepartmentInfo` works the same way: the misspelled `deparmentNumber` is passed to the observer's Pre and Post hooks and to the interceptor, with a comment noting that the name is used as it stands. Both comments exist only to excuse the names, so the names themselves should be fixed.

I'm renaming the credentials parameter to `adminCredentials` and correcting the spelling to `departmentNumber`. I'm also deleting the two explanatory summaries, because they no longer describe anything. The renamed parameters have to be changed in every declaration that carries them: the abstract base methods, the observer's virtual Pre/Post hooks, the secure delegator interface, its generated wrapper (which sets client credentials in context and then calls into `impl`), and the proxy that forwards `_credentials` along with the argument. In the interface and wrapper, the outer `credentials` parameter stays as it is. Only the second `SecurityCredentials` parameter is renamed, so the two remain clearly different.

Types, parameter order and overload sets are all unchanged, so callers that pass arguments by position are unaffected. Callers that use named arguments with the old names would break. I should search the solution, and probably any observer or interceptor subclasses, for `dbSession:` or `deparmentNumber:` used as named arguments. An override that keeps the old name would still compile, but it should be updated for consistency. No new tests are needed beyond the existing suite still compiling and passing, because the behaviour is identical.